The 4-parameter Helmert transformation can map measured points into the reference frame, but it cannot map a reference point back into the instrument frame. The station setup needs both directions, for example to stake out a known coordinate. The 7-parameter transform should gain the same reverse mapping.

The 4-parameter transform builds a source Point2D from the point. It applies _scale2D * _helmert2D, adds _translation2D, and shifts the height by _translation1D. Nothing undoes that. I will add an InverseTransform that reverses the steps in the opposite order: subtract _translation2D from the horizontal part, apply _helmert2D.Invert(), divide by _scale2D, and take Z minus _translation1D. The 7-parameter class can rely on its rotation being orthonormal and use a transpose. For _helmert2D I will call Invert(), which is general and does not depend on how the matrix is stored.

The forward method builds its source from x and y, which may be centroid-reduced values. Whether any centroid shift happens before the lines I am changing still needs a look, so the inverse matches the forward mapping exactly. While in the file I will drop the unused Statistics import. A test should pin down a round trip: forward then inverse on the measured points of a known station should give back the measured points within a tight tolerance. The scale should be off from 1 and the orientation should be non-zero, so any ordering mistake shows up.